The item type enumeration has had several members renamed so they line up with the names the game uses elsewhere. The stone, ring, waterbag, courage-rituals lore entry, bow and beaver entries changed. The item library still indexes its table with the old member names, so the project no longer builds. Separately, looking up an item by name throws as soon as it meets an empty slot in the table. Every slot must be filled for that lookup to work. The library should build against the current enumeration, and a name lookup should just return nothing when no item matches, even if some slots are empty.

The library fills `AllItems` by casting `IH_ItemType` members to int and storing a `MiscItem` at each index. Each item gets an `itemTypeValue` handed out by a counter in statement order. The in-file comment warns that this value comes from the order of the statements, not from the enum. Several of those index expressions still use member names that no longer exist: `IH_Stone`, `WEAPON_Ring`, `IH_LEVEL_05_WATERBAG`, `IH_LEVEL_10_MUTPROBEN_UND_INITIATIONSRITUAL`, `IH_BOW` and `IH_LEVEL_07_BEAVER`. Their replacements are `TEST_Stone`, `IH_LEVEL_01_WEIDENRING`, `ITEM_WATERBAG`, `IH_LEVEL_10_MUTPROBEN_UND_RITUALE`, `WEAPON_Bow` and `IH_LEVEL_07_BIBER`. In several cases the new name now matches the item's `Name` string, such as `ITEM_WATERBAG`, `IH_LEVEL_07_BIBER` and the rituals entry.

For the build fix I only swap the index expression on each assignment. I don't move, merge or reorder any creation statement, because that would shift `itemTypeValue` for every later item. That value is probably persisted or compared elsewhere. I also leave the `Name` strings alone even where they don't match the new member. The stone stays "IH_Stone" and the bow stays "IH_Bow", because name lookups and probably saved data depend on those strings. Renaming them is a separate decision. The waterbag assignment has to keep assigning `item` as well, since the BuildResources calls below it add to that object.

The name lookup walks `AllItems` and compares `info.Name` to the argument, returning the first match. Its comment says a null slot reached before a match would throw. With the enum reshaped, I can't be sure every member still gets an item in this method. `TEST_Stone`, for example, suggests test or placeholder members may exist, and the array is probably sized from the enum. So an empty slot is realistic. I could insist on filling every slot, perhaps with dummy items, but that would consume `itemTypeValue`s and distort the table. Skipping null entries in the loop is the smaller and more honest fix. A miss still returns null, and I update the comment to say empty slots are skipped.

Some edge cases still hold. First match wins, so a later entry sharing a `Name` stays unreachable, as before. The enum's ordinal values may have shifted, but indexing by the member cast follows them automatically. If two renamed members now collapse onto the same ordinal, one assignment would silently overwrite another. That still needs a look in the enum definition. Callers of the lookup that relied on an exception for empty slots are unlikely, but the null return path already exists.

Other code that references the old member names, such as level scripts, inventory code and quest checks, will fail to build the same way and has to move to the new names too. I still need to search the project for them rather than assume they're done.

A test should check that each renamed member's slot holds the expected item by `Name`. For example, `AllItems[(int)IH_ItemType.WEAPON_Bow]` should have Name "IH_Bow" and the waterbag slot should have "ITEM_WATERBAG". It should confirm that the `itemTypeValue` of a few items after these lines is unchanged. It should also cover the lookup: an existing name is found, an unknown name returns null without throwing, and a name located after a deliberately empty slot is still found.